After a compaction run the tool always says "Databases compacted successfully!", even when no stored password fits some database and that file is left as it was. It should report success only when every listed database was handled, and otherwise warn how many out of the total could not be compacted and point to CompactDB.log. A password file that cannot be read should produce a clear warning and stop the run. A failure to write the log should not crash the tool. The button should not start a second run while one is in progress.

Today the compact handler splits the decrypted password file on ';' and tries each password against each database in turn, stopping at the first one for which CompattaDatabase returns true. Nothing records whether any password worked, so the closing MsgBox always reports success. The loop also calls Application.DoEvents after each file, which lets btn_Compact be clicked again mid-run. Inside CompattaDatabase the catch block appends to CompactDB.log, and if that append itself throws, the exception escapes instead of the method returning false.

I want a counter, done, that goes up each time a database is handled, and a comparison against filesDatabase.Length at the end. When they match, the old success message stays. Otherwise an exclamation box gives the shortfall out of the total and names CompactDB.log. I am keeping the per-password loop as it is and not reworking CompattaDatabase to return a reason, because a plain count is all the message needs. A leftover "_TEMP" entry in the list may already be gone by the time the loop reaches it, because compacting its database removes it. I count a missing path as done so it does not show up as a failure. The password loop still runs for that path, so I need to check that CompattaDatabase returns false for a file that does not exist, otherwise it would be counted twice. Any log line it writes there is harmless. I disable btn_Compact before the loop and enable it again before the message.

Simple3Des.DecryptData currently swallows errors and returns "", so a wrong key or a corrupt file gives a single empty password and a run in which nothing works. I am making it rethrow instead, and wrapping LeggiFile in a try/catch that shows a warning naming FilePw and returns before the progress bar appears. The log append gets its own try/catch so that CompattaDatabase still returns false. While I am in here, the path-selector form and its FolderBrowserDialog should be disposed after use.

The existing test that decrypts with "another key" expects an empty string, so it has to expect an exception instead. Tests should also cover the tally: a database with no matching password must produce the warning and not the success message, and a path that is missing must not be counted as a failure.